Deploying clan castle troops in a war attack does not work end to end in the test host. A player in a clan, with a built castle and a donated troop, should be able to pick the castle's slot in the battle HUD and tap the field. A clan flag should then stand there and the donated troop should come out of it as an ally. Afterwards the troop should be gone from the player's units and from the castle list. This needs coverage so the castle path does not silently break.

In the host setup, the WarUnitSpawner currently gets a bare FlagStand prefab made by Engine.CreatePrefab. None of its sprite fields are filled. Those are the stand, plus the shaft, back, patterns and colours, each of these four split into Ninja and Pirate variants. When a clan castle deploy places the flag, it probably reads these sprite arrays by faction and fails on empty ones. So the troops never come out. I will keep the prefab in a local variable and fill each of those fields with FlagSprites through the existing Set/Sprites helpers before handing it to the spawner. The alternative is to guard against empty arrays inside FlagStand, but that changes game code to suit the host. Faking the assets matches how the other prefabs here are wired.

The test joins the war and adds the player to the "Sea Wolves" clan. It sets the type-19 building to level 1 and gives the player a donated barbarian with a fresh id. It uses one army unit and no towers, then finds an opponent. It taps the castle slot and "field 2 2", then waits for a spawned warrior with that unit id. It should pin down three things: the warrior is the only one spawned and its attachment is Ally; the donated unit leaves the player's units; clanCastleUnitsData ends empty while the regular unit stays.